When an online level ends without a reachable server, the test only checks that two errors were told. It should confirm that each failure, including saving game progress, is actually displayed in turn, and that the player can still continue to the main menu and see their global ranking.

Right now LevelEndWithoutTheServerTellsTheErrorsAndStillShowsTheSummary runs RaceLausanneOnline(true), checks with Told that the highscore and global-ranking failures were reported, and checks that "NEW RECORD" is not shown. That only proves the messages were queued. It says nothing about whether they appear while the level end's popup has paused the game. It also misses the progress-save failure and never checks that the flow can carry on. The ranking message also lacks the internet-connection hint, which the other message has.

I want the test to walk through what the player sees. For each of "submit highscores!", "save game progress!" and "update global ranking!", it asserts that "Could not … \nPlease check your internet connection!" is shown, then waits 3 seconds so the next queued message takes over. This pins down both the order and that all three messages share the same wording. After that it clicks Continue, then Back to Main Menu, waits 1, and asserts the placeholder ranking text "Global Ranking:\n- with - respect points". That proves the menu still renders without server data. Probably the timings depend on the message duration elsewhere, so that needs a check.